When the plane fit fails, for example because too few valid points remain after invalid values are removed, the code goes ahead and computes the angle against the reference plane using a default or garbage plane. The failure should be reported to the caller through the error message, and the calculation should stop there.

Right now the method strips invalid values with RemoveInvalidValue, builds a default GALVOZOPlane, and calls GeometryProc.FitPlane without checking what it returns. It then compares that plane with the horizontal reference plane, built from the origin and normal (0,0,1), in GetAngle2Planes. The comment already says the fit needs at least 3 points. If filtering leaves fewer, or the points are degenerate, FitPlane probably returns a Geom3D_Error other than GEOM3D_SOLVE_OK. plane0 is then left in its default or some undefined state, and the angle computed from it looks plausible but means nothing.

I'll capture the return value. If it isn't GEOM3D_SOLVE_OK, I'll set errorMsg to the enum's name and return early. That follows the errorMsg pattern the method seems to use already, so I don't have to add exceptions or a new status type. Callers will probably need a check that their output values stay untouched on this path. A test should feed in fewer than three valid points and assert that errorMsg is set and no angle is produced.